The UI test suite no longer matches the inventory and character-mix prefabs. Several buttons now live under new parent group objects, so the hierarchy paths the tests press are broken. The tests need to point at the current hierarchy again so that inventory gem, sell and mix-result flows are covered.

In this test file, the gem attach/detach test picks Equip_10004 and presses PanelInventoryItemRight(Clone)/m_BtnGemEquip, and later m_BtnGemUnEquip, as direct children of the item panel. In the prefabs, those buttons now sit inside group objects, m_GemEquipGroup and m_GemUnEquipGroup. Probably the groups exist so each button and its related widgets can be shown or hidden together. Because Press looks up the object by its full path, the old paths no longer resolve, and the test cannot reach the rune insert step or the OkDetachRune message.

I'm updating the paths to include the group instead of searching by leaf name. That keeps each test bound to one specific object and avoids ambiguity, since the Left and Right item panels have the same children. The host's test prefab descriptions also have to declare the new group nodes for both item panels. Other tests need the same treatment: the sell group, m_MatTabObj and m_objMix in the mix result. The test's assertions stay as they are, including the OkDetachRune message and the rune count of 4, so the behaviour being checked is unchanged.